The achievement screen hardcodes the top achievement level as the number 5 in many places: the level-up claim button, both progress-target calculations, and the "is this achievement maxed" checks for every achievement. The achievements manager already defines a maximum achievement level, so the two can drift apart. If the cap changes, some checks would follow it and others would not, leaving buttons, progress bars and stars out of step with each other. All of these checks should follow the manager's single defined maximum, and behaviour at the current cap should stay the same.

Today the Achievement component uses the literal 5 as the top level in several separate ways. For the level-up achievement, claimAchievementButton is interactable only when achievementLevel != 5 and currentAchievementProgress has reached maxAchievementProgress. AdjustMaxLevelProgressLinearly and AdjustMaxLevelProgressExponentionally compute the next target only while achievementLevel < 5: (achievementLevel + 1) * achievementRatio in the linear case, and Mathf.Pow(10, achievementLevel + 1) in the exponential one. A long switch over achievement names then passes each saved level from SavedAchievements.instance to AchievementsManager.IsMaxLevel, with 5 as the second argument every time.

The trouble is that the cap exists twice: once in AchievementsManager as maxAchievementLevel, and again as more than twenty copies of the literal here. Nothing ties them together. If the manager's value changes, this class keeps treating 5 as the top, and the screen disagrees with whatever the manager and the save logic decide. It is also easy to miss one of the many copies when editing them by hand.

The fix is to refer to AchievementsManager.maxAchievementLevel wherever this class means "the top level". I could add a private constant to this class instead, but that only moves the duplicate somewhere else. It would still be a second source of truth next to the one the manager already owns, and IsMaxLevel already takes the cap as a parameter from its callers. Reading it from the manager keeps one definition. I also keep the comparison operators exactly as they are. The claim button stays a != test and the adjust methods stay < tests, so this is purely a change of where the number comes from, not a change in behaviour.

On types: achievementLevel is a float in the two adjust methods, so comparing it against the manager's value, which is probably an integer, widens without trouble. Passing the value to IsMaxLevel needs the field's type to match that method's parameter, and I expect it does because the manager defines both. I should confirm it is static and reachable from this class. The else branches of the adjust methods handle the at-cap case, and that handling is not touched. One quirk remains: the claim button's != check would allow claiming if a saved level ever went above the cap. This change does not address that, so it is worth a separate look.

Beyond this class, I still need to search the rest of the project for other hardcoded 5s that mean the same thing. Likely places are the star display in UpdateStarsLevel, the save code, and Achievements.GetAchievementLevelRange. If any of them still assume 5, raising the cap would again produce a mixed state.

A test should check two things. First, with the manager's maximum at its current value, every achievement reports the same max-level status as before, and the level-up button is disabled at the cap even when progress is enough. Second, after changing the maximum, all of these follow together: IsMaxLevel results, the point where progress targets stop growing, and button interactability. No check should still stop at 5.